The wire-end lookup and cable-position logic used by the platform import panel is currently called as extension methods on connection models and wire-end lists. We want these search-dependent computations gathered in one shared place, so the model types stop carrying import-searcher behaviour and every caller goes through the same entry point.

Right now the wire view model calls ConnectionModel.GetWireEndPairs(wire, searcher) to set Flags.ForReconnect. It also calls connection.GetWireEnds(searcher) to classify ends, for example MissingConnectableEnds. The action handler code does the same with GetWireEnds, and it calls GetCablePosition on a list of wire ends. These are extension-style calls that tie searcher logic to the connection model. I'm moving them into a static PlatformSearchHelper that takes the model as an explicit first argument. Each call site becomes a direct static call, and the arguments and return types stay the same. That means the null handling stays valid: pairs?.IsForReconnect() ?? false, where a null result leaves ForReconnect false.

The helper's methods must behave exactly like the old extensions, including returning null when neither a plain wire nor a shield wire matches. All remaining callers across the project need the same update, and the old extension definitions should probably be removed so nothing keeps using them. Tests should check that GetWireEnds states, reconnect flags, and cable positions are unchanged for valid, one-sided, and unmatched wires.